VRTK_AdaptiveQuality has no static storage for the native field and method info pointers that its members depend on. The property wrappers and method bodies that read instance fields or call into native methods have nothing to refer to. The class therefore does not build, and cannot be used, alongside the rest of the interop layer. I want the class to hold one pointer per native field and per native method it exposes, named the way its accessors expect. That way it builds and binds consistently with the other component wrappers.

VRTK_AdaptiveQuality is a sealed, unsafe partial MonoBehaviour wrapper. Its only visible member is a property that hands back the runtime type, built from the native class pointer the static constructor stores. The other members probably look up a field offset or invoke a native method through a stored pointer. Those accessors name pointers such as NativeFieldInfoPtr_msaaLevel or NativeMethodInfoPtr_Update_Private_Void_5, but the class declares none of them. That gap is why the class does not hang together. Because it is partial, other parts of the class may hold the code that consumes these names. I still need to check where each one is read and assigned.

The fix is to declare the missing storage as private static readonly IntPtr fields on this part of the class. That means one field per native field: drawDebugVisualization, the keyboard-shortcut and command-line toggles, msaaLevel, the render-scale limits and step size, the viewport override settings, renderScales, and the run of private slots like field_Private_Single_0 through _3, the two Boolean slots and the GameObject and Material slots. It also means one field per native method, covering the Unity callbacks (Awake, OnEnable, OnDisable, OnDestroy, OnValidate, Update, LateUpdate), ToString, and the numbered Method_* entries. Several names are odd, for example field_Private_ObjectNPrivateSealedTInInTInTTInUnique_1_Int32_0. What they stand for is unclear. I keep them exactly as the accessors spell them, because any rename breaks the lookup.

I considered resolving pointers lazily at each call site, or keeping them in a dictionary keyed by name. The rest of the interop layer points the other way. ActionMenu, PageUserInfo and VRCFbbIkController get the same treatment in this pass. Each gains a block of private static readonly IntPtr declarations named NativeFieldInfoPtr_* and NativeMethodInfoPtr_*. Matching that pattern keeps every wrapper uniform. Readonly statics also fit the model I expect: the values are set once when the type initializes and never change afterwards. A per-call lookup would cost time on hot paths like Update and LateUpdate.

There are some edge cases. Readonly static fields can only be assigned in the static constructor or in an initializer. Whatever resolves these pointers therefore has to run in the static constructor. I need to confirm it assigns every field I declare, or the wrapper will silently read a zero pointer. The order of declarations doesn't matter to C#. Still, I keep them grouped, fields first and then methods, so the file is easy to line up against the native layout. The numbering carries meaning and has to match exactly. That includes the _5 suffix on the Unity callbacks and the PDM indices that run up to Method_Private_Void_PDM_17. A swapped index would bind a wrapper to the wrong native method.

Other files move together with this one. The other wrappers named above need their own declarations, and further classes are probably in the same state. Each class's static constructor must populate exactly the names it declares. Any leftover reference to an undeclared pointer still needs a sweep through the project, since the compiler will flag it.

For testing, building the project is the first gate. Every accessor in this class should resolve its pointer name. Beyond that, a test should check two things after the type initializes. First, each declared field is non-zero, which proves the static constructor fills all of them. Second, a simple round trip works, such as writing msaaLevel and reading it back, or calling ToString through its method pointer. That catches a field bound to the wrong native slot.